Using the map piece scroll (item ID 28) does nothing: the scroll is consumed but has no effect, unlike the other scrolls. Quests also cannot tell when the player uses an item. Wanted: ID 28 triggers its map piece effect like the other scrolls, and every consumed item is reported to the quest system so item-use quest steps can advance.

The default branch of the item-use switch dispatches scroll IDs to components under the player's "Spells/Scrolls" child. Case 26 goes to StillsScroll and case 29 to WarElephantScroll, and the comment lists 26, 27, 29 and 30 as scrolls. ID 28 has no case, so it falls through to "does nothing but is still removed as used". I'm adding a case 28 that activates a MapPieceScroll component the same way the neighbours do, and updating the comment to say 26 to 30. The scroll prefab probably still needs that component attached, otherwise the Activate call on the null GetComponent result fails at runtime. I'll check that.

For quest tracking, the one place every consumed item passes through is the block guarded by flag, just before PlayerInventory removes the item. That is where I'll call QuestSystem.useItem with the item ID. The quest system can be absent, for example before a level sets it up, so I'll null-check it first. A test should confirm that using ID 28 calls the map piece activation, and that useItem fires once per consumed item but not when flag is false.